The shared message-marshalling base class holds a protected boolean called only `ae`. It records whether persistence should be taken from the MQMD, and nothing about the name says so. Readers of the send and receive paths have to guess its meaning. Give it a self-explanatory name without changing behaviour.

In the `WmqSendMarshal` constructor, the result of `conn.GetPersistenceFromMD()` goes into the inherited field `ae`. The field is then logged in a debug trace, and later it is passed as the first argument to `providerMessage.GetJmsFolder` when the JMS folder is built. In the base class the same field decides whether `UpdateProviderMessageFromMQMD` overwrites an already-set `JMSDeliveryMode` from `mqmd.Persistence`. That is why the explaining comment there has to say "when ae is true". The name is unclear and carries no meaning of its own.

I will rename the field to `persistenceFromMD`, matching the connection method that fills it. This is a pure rename. I will not add a comment or a wrapper property, because those would leave the cryptic name in place. The declaration, the comment and the condition in the base class change together. Here the assignment, the trace argument and the `GetJmsFolder` argument change. I still need to check other subclasses, such as a receive marshal, for any remaining `ae` references, or the build will fail. Existing tests covering delivery-mode handling should pass unchanged.